The PDM windows code names its own kernel controls through the short prefix `Controls.`, as in `Controls.UserControl`, `Controls.IconsBarItem` and `Controls.HierarchicalNode`. That prefix only works because of how namespace lookup walks outward from the current namespace. As the WX namespaces are reorganised, those names can stop resolving or resolve to the wrong thing. ProjectsManager and the related PDM explorer and tree classes should name these kernel types without ambiguity. They must build cleanly after the reorganisation and keep exactly the same behaviour: columns, icons-bar items and nodes.

ProjectsManager sits in `ZalsaNia.Kernel.WX.Pdm.ProjectsManager` and derives from `Controls.UserControl`. It also uses `Controls.` for `PdmHierarchicalColumnDefinition`, `HierarchicalColumnDefinitionList`, `IconsBarItem` with its nested `ImageResourceInfo`, and `HierarchicalNode`. The compiler resolves the leading `Controls` by searching the enclosing namespaces from the inside out. It ends up at `ZalsaNia.Kernel.WX.Controls` only because nothing called `Controls` exists any closer. That is a silent dependency on the shape of the namespace tree. The surrounding cleanup makes it fragile. The `Application` alias moves from `ZalsaNia.Kernel.WX.Applications.Application` to `ZalsaNia.Kernel.WX.Application`, and a `Label` alias goes away. Once names shift like this, probably either a closer `Controls` appears or type lookup changes underneath the partial names.

The fix I want is to spell out `ZalsaNia.Kernel.WX.Controls` everywhere this file uses the short prefix. That covers the base-class declaration, the local and loop variable types in the column setup, the list and `new` expressions for the three icons-bar items, the node built for standard projects, and the return type and body of `MakeNode`. Nothing else in these methods changes. The saved-column loop, the Name column added first, the `DeclareColumns (hierarchicalColumnDefinitions, false)` call, the icon texts and resource names, and `DoesDoubleClickExpand = true` with the state-image update all stay exactly as they are.

A plain `using ZalsaNia.Kernel.WX.Controls;` with bare type names looks tempting, but it would trade one ambiguity for another. `UserControl`, `TreeNode`, `TreeView`, `SplitContainer` and `DataGridViewColumn` all exist in System.Windows.Forms too. These files clearly use WinForms types as well, such as `ContextMenuStrip`, `ImageList` and `MouseButtons`, so bare names would clash. A namespace alias such as a short `WxControls` would also work. However, the sibling files are being changed to the fully qualified form, and one form everywhere is easier to read and grep. I accept the verbosity. The cursor changes in the dialog container follow the same idea: `Cursors` becomes `System.Windows.Forms.Cursors` so it cannot bind to something else once the usings change.

The same edit has to happen in every PDM file that leans on the short prefix. That includes ResourceExplorer's base class and its `SplitContainer` field, the context-menu handler casting `Tag` to `DataGridViewColumn`, the PDM `TreeNode` base class and the selection loop over `SelectedNodes`, and `TreeView`, including its static constructor's use of `TreeNode.DefaultImageSize` and the right-click `GetNodeAt` cast. ProjectsManager is a partial class, so its designer-side part probably also declares fields with `Controls.` types. That part still needs a look, as does any other file in the assembly with the short prefix. A single stray one would bring the original problem back.

There are a few edge cases. A base type that resolves differently would quietly change the class hierarchy rather than fail. For example, if WinForms' `UserControl` were picked up, theming or behaviour from the kernel base would be lost. The explicit name removes that risk. The nested `IconsBarItem.ImageResourceInfo` needs the full outer path as well. Generic arguments like `List<...>` are easy to miss when searching for the prefix. The file's own `using String = System.String;` alias is unaffected.

Behaviour should be identical, so the main check is that the solution compiles with no ambiguity errors or warnings after the namespace moves. Beyond that, a test could construct a ProjectsManager and assert that it is a `ZalsaNia.Kernel.WX.Controls.UserControl`. It could also confirm that the declared columns start with the Name definition, followed by the displayed properties in order, and that `MakeNode` returns a node with `DoesDoubleClickExpand` set.